When the DUT sends a Manufacturer Info extended message and the payload-length element cannot be found, the Manufacturer Info check dereferences a null element and crashes the test. Instead, the test should record a clear failure saying the DUT sent Manufacturer Info without a payload length.

Right now, after checking the message header, the code calls Validate_ExtendedHeader and takes objPdo.ParamValue with no guard. It uses that value twice: once for the expected data-object count (ParamValue + 5) / 4, and once as the data size. If the earlier lookup did not find the element, objPdo is probably null. The call then throws, so the test ends with an exception and no verdict. A missing payload length is a DUT problem, so it should show up as a test failure, not a harness crash.

I'll check objPdo for null. If it is present, the validation call stays as it is. If it is null, I'll call UpdateTestResult(TestResult.FAIL) and give a description that names the missing payload length. The same guard is going into the matching Manufacturer Info check in another file, so both behave the same way. A test should feed in a Manufacturer Info message with no length element and confirm the result is FAIL with that description and no exception is thrown.